The CPLEX plugin offers two overlapping ways to say what files CPLEX writes: the `Write` enum and the documented write-options type that follows it. The enum's comments only point at the other type's names, and `TextAlways` is described as the same as `TextNumberOnly`. Callers should have one unambiguous way to choose the output.

Right now `Write` declares five values, 0 through 4. Each carries a summary saying it is "the same as" some name such as BinaryNumberOnlyNonCoefficient or TextNonCoefficient. The options type right below it is described as "Options that control the files CPLEX writes," so `Write` is probably a shorthand alias layer over it. That layer is confusing. Both `TextNumberOnly` and `TextAlways` claim to match TextNumberOnlyNonCoefficient, so either one comment is wrong or two values mean the same thing. I would rather drop the alias enum than fix its comments, because keeping two names for the same choice invites exactly this kind of drift.

Removing a public type breaks every reference to it. I need to find each use of `Write` in the project and move it to the options type. The static `map` array just above, { 0,1,2,3,4 }, may exist to translate between the two. I should check whether it is still needed once the enum is gone. A build proves there are no leftover references. A test should then confirm that each former choice still produces the same CPLEX output setting through the options type. The case to watch is the old `TextAlways` value, where I need to decide which option it really corresponded to.